In the time-travel check, the local holding the slide's hour difference to timeTravelStartTime is named after a "beamsplitter". That misleads anyone reading or maintaining this condition. The name should say what the value actually is, and the behaviour must not change.

Right now the method computes slide.calcTimeDiffInHTo(timeTravelStartTime) and stores it in timeDiffInHToBeamsplitter. It then returns true only when floorplanMode equals FloorplanManagerV2.Mode.timetravel and either maxTimetravelIntervalInH is less than that difference or the difference is greater than 0. The value is measured against timeTravelStartTime, so the "Beamsplitter" suffix does not describe it. Why it has that name is unclear. Renaming it to timeDiffInHToTimeTravelStart makes the name match both the argument and the comment above.

This is only a local rename, so nothing outside the method refers to it and no other code has to change. I'm keeping the expression exactly as it is, including the order of the comparisons and the || between them. The comment's examples (with a maximum of 24, a difference of 5 or 30 qualifies and −3 does not) still describe the behaviour. Any existing test should pass unchanged. A useful one would pin those cases: 5 and 30 return true in timetravel mode, −3 returns false, and any other mode returns false.